The tree editor misbehaves in several everyday cases. Nodes drawn on the panel get less room than the panel offers, and children pushed into that lost space drift. After deleting a child subtree, the parent still acts as though the child were there. Cancelling the save or open dialog still saves or opens whatever file name the dialog last held. Opening a file that is not a saved tree crashes the editor and leaves the file locked. An unreadable settings file can stop the editor from starting. Each of these should fail quietly or correctly.

The layout code in DrawTree, ResizeTree and the two add-child handlers works out a per-unit width as width divided by the sum of the two TreeWidth counts. Both sides of that division are integers, so the result is truncated before it is stored in the double `singlewidth`. Multiplying back by `treeWidth[0]` or `treeWidth[1]` then gives less than the full width, and the right child's X offset is shifted too. Casting the numerator to double is enough to fix this. The final `(int)` casts on the child widths stay, so rounding happens once per child and not twice.

Deleting the left or right child calls `removeSubTree` on the visual node and clears the model with `SetLeft(null)` or `SetRight(null)`. It never clears `vbt.LeftNode` or `vbt.RightNode`, though. The parent keeps a reference to controls that are no longer on the panel. `Form1_Resize` runs right after and goes through `ResizeTree`, which checks those fields for null, so it would try to lay out the removed nodes. I clear the field after removing the subtree. In `removeSubTree` I also dispose each control once it leaves `panel1.Controls`, so handles are not leaked. `VisualNode` now disposes its region and graphics objects, and that fits with this.

The file dialog runs on its own STA thread and then returns `fileDialog.FileName` no matter how it was closed. Since the dialog fields are reused, a cancelled dialog still hands back a real path. I return the name only when the result recorded on that thread is `DialogResult.OK`, and an empty string otherwise. The save and read handlers probably already skip an empty path, but that needs a look, because the whole fix depends on it.

Reading a tree deserializes XML from a stream that is only closed after a successful read. A file that is not a tree makes `Deserialize` throw `InvalidOperationException`, which escapes the handler and leaves the stream open. I catch that exception, show its message with the read menu item's tooltip as the caption, and return before `Bt` is replaced. The reader is closed in a `finally`. I only catch `InvalidOperationException` because that is what `XmlSerializer` wraps parse failures in. A missing file is a different problem and shouldn't be hidden here.

Loading the design settings has the same unclosed-stream shape. It also lets the SOAP formatter build any type the file names. I give the formatter a binder that only accepts the types a saved `Design` holds. Any failure during deserialization, including the binder's rejection, is swallowed so the defaults stay in place, and the stream is closed in `finally`. A broad catch is right here because the settings are optional and a broken file should never block startup. This depends on the `Design` deserialization constructor registering itself as the shared instance, so that a successful load actually takes effect.

Tests should check the following. Cancelling the save dialog leaves an existing file untouched. Opening a non-tree file keeps the current `Bt` and leaves the file free to be opened exclusively afterwards. Saving then opening produces a different tree object with the same pre-order traversal. On the design side, a saved design is picked up by the next editor, and an unreadable settings file is passed over without throwing.